Several test classes each carry their own private copy of the same setup: select a product by type number, connect, then clear the log. Every test that talks to the gateway needs this, so it should exist once on the shared test app, and those copies should go.

Today the shared test app offers SelectProduct, Connect and ClearLog separately. One test class wraps them in a private Connected helper, another in a private Ready helper, and a third repeats the three calls inline in Tap. I'll add a single public method on the app that does the three steps in that order, ClearLog last, so only writes caused by the test get logged. Then I'll delete both private helpers and point Tap and all their call sites at the new method. Putting it on the app rather than in a base class means the test classes don't need a common parent.

While I'm in this class, GatewayWrites has its own sleep-and-poll loop with a deadline. I'll rewrite it with a local function for the filter and a WaitUntil helper. I still need to check that WaitUntil polls until the condition holds or the timeout ends, and that it doesn't throw on timeout. The count of 0 that the tests pass must still return at once with whatever has been logged, and a timeout must still return the writes collected so far. The new version reads Lines again after the wait, whereas the old loop returned the array from its last check. The existing J-series tests already cover this behaviour.